Several local variables in the web server's request handling have names that say nothing about their purpose, which makes the code hard to follow and review. The upload file-name probing uses l1, ii and iii. Path parsing uses command2. The receive loop for uploads uses charinput next to charInput, two names that differ only by case. The upload-page template code in another file has the same problem. Rename these locals to descriptive names so maintainers can read the logic at a glance. Behaviour must stay exactly the same.

The request handler has a few places where the local names hide what the code does. When an uploaded file's name is taken, a loop tries numbered variants: it inserts a counter before the last dot, or appends it when there is no dot, and checks File.Exists under ConfigData.HomeDir and sTempFileDir. The loop's flag is l1, the counter is ii and the dot index is iii. Readers have to trace the whole block to learn that l1 means "this name is already taken" and that iii is the position of the last dot.

The path parsing has a similar issue. command2 is the command with its query string cut off at the first "?". It is split on '/' to get sCommand. Later, the file-download branch assigns it back to command so the query string is not treated as part of the file name. The name command2 does not tell the reader it is the path-only part. In the upload receive loop, charInput is the growing buffer and charinput is the freshly allocated larger array that the old contents and the new bytes are copied into. Names that differ only by case there are an easy source of mistakes, because the copy direction depends on telling them apart.

I am choosing plain renames: name_taken, file_number, dot_pos, commandPath and newCharInput. I considered moving the numbering loop into a helper or replacing the manual array growth with a list or MemoryStream, as the code almost invites. Both would change structure and carry some behaviour risk in code that handles raw upload bytes and exact length counting (iLength -= bytes-2 on the first read, iLength -= bytes afterwards). Keeping the edit to identifiers only means the logic stays as it is and review stays trivial.

The edge cases are about completeness and collisions. Every use of each old name has to be updated. command2 is referenced both in the parsing block and, much later, in the download branch. charinput is reassigned again inside the Available > 0 loop. Each new name must not shadow or clash with an existing local in the same method, and C# will report a compile error if one does. The case-sensitive pair needs special care: only the lowercase charinput gets renamed, and charInput stays. The upload-page template code in the other file gets the same treatment for me_folder, input_se, str_be, str_f1, str_f2, str_fs, l_be, sp and l_sr, keeping its substring arithmetic untouched. The existing comments, such as the index example there, should still read correctly afterwards.

Since there is no intended behaviour change, a test should pin down the outputs of these paths as they are today. Uploading a file whose name already exists should get the first free numbered variant: a.txt becomes a0.txt, then a1.txt if a0.txt exists. A name without a dot should get the number appended. A GET for "/" or for a path with a query string should serve the same file as before. A multi-chunk upload should still arrive byte for byte intact. The template rendering with dir_loop and file_loop markers should produce the same HTML, and a template missing a marker should still return the "Error: Incorrect template file" message.